A DAL round-trip test lists records with dal.GetList("SSQY='330100'") and asserts that exactly one RYBM, "000100001", comes back. That only holds if no other row in region 330100 exists. The test should check that the saved record can be listed back without depending on what else is in that region.

The test inserts and updates a person record, then calls dal.GetList filtered only by SSQY='330100' and expects the RYBM column to equal a single-element array. Any other row sharing region 330100 breaks that exact-array assertion. Such a row could be seeded data, leftovers from an earlier run, or something written by another test. The companion test now expects DWBM=3301000001 under QHBM=330100, which suggests region 330100 data is probably being shared or reshaped around these tests. The listing check is therefore fragile.

I could assert with Contains instead of Equal. I prefer adding RYBM='000100001' to the where clause. That keeps the exact Equal assertion and still exercises GetList's filtering through a compound condition. The test should pin down that the filtered list returns exactly that one RYBM before Delete("330100", "000100001") runs.